During the intro camera sequence, the camera's orientation comes out wrong at the start of some shots. The x and z tilt that should carry over is lost or jumps, so shots begin at unintended angles. Each shot should keep the intended carried-over angles so the intro looks as authored.

In the shot methods of Intro, the camera builds new Euler angles from transform.rotation.x, .y and .z. Those are quaternion components, unitless values between -1 and 1, not degrees. So when one axis is overridden, setting y to 0 in the second shot or x to 90 in the third, the other two axes collapse to near zero instead of keeping their real angles. The fix is to read transform.eulerAngles for the carried-over components, which matches the degrees that eulerAngles expects. I am choosing this over building a quaternion with Quaternion.Euler, because eulerAngles is what the code already assigns, and the change stays local.

In the third shot, the 90-degree assignment is immediately overwritten by eulerAngles = (30, 90, 0), so that line has no lasting effect. I still correct it for consistency. Euler readback can return equivalent angles, such as 350 instead of -10. That is harmless here because the values are written straight back. A check should confirm that the second shot keeps the camera's prior x and z tilt with y set to 0.